In the roadside view model's Init, the local variable that holds the policy number used for PolicyTitle is named `phone`. That misleads anyone reading the code into thinking it is a phone number. It should be renamed to say what it actually holds, with no change in behaviour. This is part of a wider naming cleanup across the RoadSide view models.

Init takes Policy.PolicyNumber into a local called `phone` and builds PolicyTitle as "Your Policy #" plus that value. If the policy's AncillaryProducts has no product named "road", it returns there. Otherwise it reassigns the same local to the first road product's PolicyNumber and sets the title to "Your Roadside Policy #" plus that. The value is a policy number in both branches, so `phone` is simply the wrong name. The file also has an ExecuteCallCommand, where a phone variable would look natural, which makes the misreading more likely.

I will rename the local to `policyNumber` in all four places it is used. This matches the name the neighbouring view model already uses for the same Policy.PolicyNumber value. I keep a single reassigned local and do not split it into two variables, so the control flow and the early return stay exactly as they are. Behaviour does not change, so the existing tests of the two title strings should still pass. If none exist, a test could assert the plain title when there is no road product and the roadside title when there is one.